The print routine for the rich text box in the wizard builds two rectangles for the EM_FORMATRANGE call, but their names are swapped and misleading. The one called rectPage holds the margin bounds, and the one called rectPageMargin holds the full page bounds. Anyone reading or changing the printing code can easily mix up which rectangle is the printable area and which is the physical page. The names should say plainly what each rectangle holds and match the fields they feed. Printing output must stay exactly as it is now.

Inside the print-page handler, two RECT values are filled by converting the event's bounds from hundredths of an inch to twips using twipsPerInchX and twipsPerInchY. The first takes its values from e.MarginBounds but is named rectPage. The second takes its values from e.PageBounds but is named rectPageMargin. They are then assigned to the FORMATRANGE structure: rectPage goes into fmtRange.rc, the area text is laid out in, and rectPageMargin goes into fmtRange.rcPage, the full page. The assignments are already correct. Only the names are backwards, and that is the whole problem. A later reader could "fix" the wiring to match the names and break the layout.

I am renaming the variables after their sources: rectMarginBounds for the margin rectangle and rectPageBounds for the page rectangle. That way the link to e.MarginBounds and e.PageBounds reads directly, and fmtRange.rc = rectMarginBounds and fmtRange.rcPage = rectPageBounds are obviously right. I considered names based on the FORMATRANGE fields, such as something like rectFormat, but naming by source makes the unit conversion lines easier to check against the event data. I leave the conversion arithmetic, the int casts and the order of operations alone, so behaviour cannot change.

Both variables are local to this try block. I still need to check the rest of the method for any later use of the old names, for example when the rectangle is reused for the next page or the result of SendMessage is examined. A rename-only change needs no new behaviour tests. It is enough to confirm the project builds and that a print preview of a multi-page document looks the same as before: text stays inside the margins and pagination does not shift.